The inset avatar updater throws an index-out-of-range error when the event config list or the inset avatar list has fewer than three entries and no earlier entry matches the active event config. Short lists should just be checked as far as they go. When nothing matches, the current avatar should stay as it is rather than crashing.

Right now the method returns early only when either list is empty. After that it compares activeEventConfig against eventConfigs[0], then [1], then [2], and assigns the insetAvatars entry at the same index. If the first entry doesn't match, it reads index 1 even when one of the lists has only a single entry. Index 2 gets the same treatment. The existing comment admits both lists need three entries. A null or unmatched active config on a short list therefore throws instead of leaving avatarToUse alone.

I'll take the smaller of the two counts as the number of usable pairs and guard the index-1 and index-2 branches with it. That keeps the existing three-way chain, and its cap at three, intact instead of rewriting it as a loop. Index 0 is already covered by the empty checks. A test should set the active config to null, call UpdateAvatarToUse, and assert avatarToUse remains null without throwing.